When the custom log appender reopens its file under a new name, it reuses the first append flag. If that flag was false, the reopen truncates the file and loses lines already written there. Reopening should keep existing content. Closing should also not fail when no stream is open.

Right now the reopen path calls CloseFile, reads CurrentAppendOption into a local, then calls OpenFile with CurrentAppender.File, that same flag and CurrentEncoding. If the appender was set up with append false, the first open correctly starts a fresh file. A later reopen under the new name then truncates that file as well, so every log line already written there is lost. CloseFile also calls m_stream.Close() without a null check, so closing when no stream exists probably throws.

I pass true directly to OpenFile on the reopen. Afterwards I put the saved value back into CurrentAppendOption, because OpenFile probably overwrites it, and the configured first-open behaviour should stay as set. I also make the close null-tolerant. A test should set append false, write, force a reopen, and check that the earlier lines survive and that CurrentAppendOption is still false.